The auction popup code is harder to read than it needs to be, and there are small inconsistencies in how it works out the next bidder and which plant to auction. The variable that sets the form's minimum height is named as if it were a width. The next bidder is computed and then computed a second time when it is used. A pass-through local only copies the starting bid. The clicked plant is looked up a second time from the picture box's name even though its index is already known. I want these tidied without any change in behaviour.

In the popup setup, the height is set to the larger of NumberOfPlayers * boxSize and a fallback of 200 + playerSize * 2. That fallback lives in a variable called widthMargin, but it only feeds the second argument of the Size, which is the height. The name misleads anyone who reads it, so I'll rename it minimumHeight. The existing comment about the height already describes the result in pixels, so it can stay as it is.

In both bid paths, the code stores determineNextBidder(i) in nextBidder and checks it against -1, then calls determineNextBidder(i) again to index Players. If that function has side effects, or its result changes between the two calls, the player marked current may not be the one that was checked. Probably it is pure, but indexing with nextBidder is clearer either way and rules out the risk. In the starting-bid path, the local bid only copies startingBid into currentBid, so I'll assign startingBid directly.

In the plant click handler, the affordability check already uses VisiblePlants[i]. Yet movePlantToBeAuctioned picks its plant by parsing one character at offset 10 of the sender's name. That reading only works for single-digit suffixes, and it could in principle pick a different plant from the one whose MinimumBid was checked. Using VisiblePlants[i] keeps the check and the action on the same plant. I still need to confirm that i really matches the clicked box there.

I'm making similar cleanups alongside in another file: pluralising otherPlayers, removing an unused indexOfPlayer, and writing to lblStatus_0 directly. For a test, I'd pin down three things. First, the popup height is 450 for four players and 500 for five. Second, after a bid or a starting bid, the player flagged IsCurrentPlayer is exactly the one determineNextBidder returned. Third, clicking a plant auctions the plant at that index.